The stock update helper in the 100C V2 Gecomaes layer no longer fits the shared document, location and stock-tracking enumerations that the other version helpers (V5, V7, I8_01) now use. It still relies on provenance-driven branches, waste-type locations and per-kind internal document cases, and the gamme stock switch lists the same order label twice. The helper should build again and behave like its sibling helpers: lot-tracked and serial articles create lot records, returns into control locations raise the quantity to check, and internal manufacturing documents follow their configured direction.

Today the helper decides lot movements and stock quantities from a mix of document type and document provenance. For negative quantities it branches on ProvenanceDocument.InitStock, sending StockMouvement lines out and Prelevement lines in, and for positive quantities it throws a bare ApplicationException when the provenance is InitStock. The four quantity updaters (article stock, gamme stock, article location stock, gamme location stock) each carry StockMouvement and Prelevement cases split by provenance, BonAchat and Inventaire cases, and a list of internal document kinds (Fabrication, DemontageMontage, Invendus, Perte, Cession, PartieInventaire) that read their direction from CacheHelper.GetDocumentInterneInfo. The quantity to check is raised only when the location type is Dechet, and an unknown location defaults to TypeEmplacement.Undefined.

The sibling helpers have already been moved onto a common vocabulary: they default an unknown location to TypeEmplacement.Standard, and they gate lot handling on TypeSuiviStock.Serialise and ParLot while dropping their provenance-specific branches. This helper probably refers to members that the shared enums no longer offer, which still needs a look in the enum definitions. Independently of that, the gamme stock switch has two case TypeDocument.BonDeCommandeAchat labels, which the C# compiler rejects as a duplicate label, so this file cannot build as it stands.

I want to align this file with those siblings rather than re-map each old value onto a new one. The provenance branches for InitStock and the special StockMouvement arithmetic (the CMUP times quantity times sign, and the rounded unit price on the gamme side) are tied to document kinds that are probably no longer in the model, so keeping translated versions would invent behaviour. Negative lot quantities now only enter stock for BonAvoirVente and leave stock for BonDeRetourVente. The internal document list collapses to BonDeFabricationStock, still reading its direction from the configured TypeMouvementStockDocInterne. The awaiting-control check moves from Dechet to Contrôle, the lot gate moves from LotSerie to ParLot beside Serialise, and the duplicate BonDeCommandeAchat label goes away, keeping a single case that raises GS_QteCom.

The edge cases need care. An unknown location becomes Standard, so it still never counts toward the quantity to check, as before. A positive line that used to throw because of its InitStock provenance now falls through to the DL_MvtStock switch. BonAchat, Inventaire, StockMouvement, Prelevement and EtatChiffrage lose their cases, and PreparationDeCommandeAchat loses its gamme stock case while staying in the two location switches. In the article stock updater BonDeCommandeAchat also loses its case. Such lines probably change nothing in these switches now, which I need to confirm against the current enum and any default branches. The comment near the start still speaks of the type staying Undefined, and I should make its wording match.

Beyond this file, other version helpers are being brought onto the same enums, and callers that build documents with the old provenance values will need a look. Anything that uses the old TypeEmplacement values to set up locations should be checked too.

Tests should pin down four things. A BonDeRetourVente line into a Contrôle location raises AS_QteAControler, GS_QteAControler, AE_QteAControler and GE_QteAControler, while a Standard or unknown location leaves them untouched. A ParLot article and a Serialise article both reach lot creation, and other tracking types return early. A negative BonAvoirVente line enters a lot and a negative BonDeRetourVente line takes one out, each with the absolute quantity. Finally, a BonDeFabricationStock line moves stock in the direction its document configuration gives.